The generated vSphere API classes are full of redundant casts. Their constructors cast `Configuration.BasePath` to string before passing it to `ApiClient`. Some obsolete constructors also cast a null handler that is being forwarded, and some calls cast the response before handing it to `ExceptionFactory`. This adds noise and compiler/analyzer warnings across many files. The wanted outcome is that the casts are gone and behaviour stays the same.

Each constructor path in these API classes merges the global and supplied configuration. It then builds an `ApiClient` from the merged `BasePath`, wrapped in an explicit `(String)` or `(string)` cast. That property is probably already a string, so the cast does nothing and only clutters the generated code. In this file the `HttpMessageInvoker`-and-basePath constructor, the configuration constructor and the accessor constructor all do this. Sibling files have the same pattern, plus `(HttpClientHandler) null` in obsolete constructors and `(IApiResponse)` casts at `ExceptionFactory` calls. I'll drop those too where the conversion is implicit.

The one thing to guard is overload resolution. In the obsolete chaining call I keep the `(string) null` on the basePath argument, because removing it could make the call ambiguous. Only the trailing handler cast goes. After the edits I must confirm that every `ApiClient` constructor call still binds to the same overload, and that the `ExceptionFactory` delegate still accepts the response type without a cast. Other generated files with the same pattern probably need the same edit. For tests, a build without new warnings plus the existing constructor tests checking that `GetBasePath` and `Client` come out as before should be enough.